The leaderboard test only checks values seeded directly into saved prefs. It never checks that finishing levels actually adds to the lifetime score and blocks-broken totals. After two played levels the reported totals should reflect what was earned, and the high-scores screen should still open.

Right now Job13 builds the Game with TotalScore 500 and TotalBlocksBreaked 42 already stored. It then asserts that Social.ReportScore logs those numbers. That only proves stored values get reported; it says nothing about whether completing a level adds to them. In GameManager, level completion runs only while the state is playing. It calls AddNewBlocksBreakedToPP and AddTotalScoreToPP with GetBlockBreakedAtLevel and GetCoinGainedAtLevel. I am switching those to the ...Current getters so only the current level's earnings are added. My guess is that the old getters are cumulative or per-run, so totals would double-count across levels.

The test should start a fresh game and play two levels, sweeping each and waiting through the NextButton transition. Then it restarts so totals are reported, and it should pin the reports at exactly 200 and 20. Double-counting would push those numbers higher, so exact values catch it. I collect output from the final wait plus the restart, because the report could land in either. The HighScores click assertions stay as they are.